The report commands keep their UI instance in a private field named `dx`. That name says nothing about what the field holds and is easy to confuse with an unrelated abbreviation. The field should get a descriptive name that matches the `CommandUI` property it backs. This makes the command classes easier to read and keeps them consistent with each other. Behaviour must stay exactly the same.

In the finished-surface report command, a private `FinishedSurfaceReportCmdUI dx` is created lazily in `Execute` when it is null, before `base.ShowCommand()` runs. It is returned from the `CommandUI` override and used by `ToolClick` to forward the click. The cryptic name is the only problem. I'm renaming it to `commandUI` because that mirrors the property it backs. The other name the code suggests is a name tied to the UI type. That would make every command pick its own name, while `commandUI` gives all of them the same one.

The export-sheets and optimize-surface report commands have the same pattern and get the same rename. Because the field is private, the rename stays inside each class. I only need to catch every reference: the declaration, the null check, the assignment, the getter and `ToolClick`. The compiler will flag any I miss. No tests should be needed beyond the build. Since nothing changes in behaviour, the lazy creation and the `ToolClick` forwarding should work exactly as they do now.